In the printer helper, `EnumPrinters` and `GetPrinterStatus` use one-letter names: `f` for the enum flags and `o` for the CUPS option dictionary returned by `Options`. These read poorly next to the rest of the code and make the lookups of "printer-make-and-model", "device-uri", "printer-state" and "printer-state-reasons" harder to follow. Give them descriptive names. Behaviour and the public signature must stay as they are.

`EnumPrinters` loops over `GetLocalPrinter()` and fetches each printer's option dictionary through `Options(name)`, storing it in `o`. It fills `PRINTER_INFO_2` with the name, the driver taken from "printer-make-and-model" and the port taken from "device-uri". Both fall back to an empty string. `GetPrinterStatus` also stores the dictionary in `o`, reads "printer-state", and returns "脱机" when "printer-state-reasons" contains "offline". I'll rename `o` to `options` and the parameter `f` to `flags`. The `flags` argument isn't read in this method, so the rename changes nothing at run time. I'm not going to start honouring the flags or pull the lookups into a helper. Either would change behaviour or grow the change past a readability fix.

The types, dictionary keys, fallbacks and return values stay exactly the same. One risk is a C# caller that passes the parameter by name, as `f:`. That caller would stop compiling, so I still need to search the project for any use of `f:`. Positional callers are unaffected. No new test is needed. Existing tests for the driver and port fallbacks and for the offline status should pass unchanged.